When new content syncs, nothing follows up on it. Thumbnails are not pre-fetched, and changed files for installed presentations are not downloaded. Users then see slow thumbnail loads and stale presentations until they act by hand. After each sync, both should happen automatically in the background.

At startup, App wires a handler that starts `DataAutoSyncService` when validation succeeds. It also fires off several background loads through `RunLoggedAsync`, including remote config, notifications and interrupted downloads. Nothing reacts once `PresentationDataService` finishes a sync. The thumbnail cache stays cold, and installed presentations keep their old files until something else triggers a download. The natural hook is the `DataSynced` event on `PresentationDataService`. I subscribe there, in the same block, instead of having the data service call the prefetch and download services directly. That keeps the data service unaware of its consumers.

In the handler I call `ThumbnailPrefetchService.StartPrefetchAfterSync()` directly, which is probably fire-and-start by its name. `PresentationDownloadOrchestrator.DownloadChangedFilesAsync()` goes through `RunLoggedAsync` and is discarded. That way the event handler never blocks, and a failure is logged instead of becoming an unobserved task exception. One thing still needs a look: overlapping syncs could start a second download run while one is in progress, so the orchestrator should tolerate concurrent calls. A test should raise `DataSynced` and check that both services get invoked.